When the server answers a revive request, the client crashes: the handler for that response throws "not implemented". The revived player should come back into the battle, so that paying to revive mid-fight actually works instead of breaking the game.

Right now the static handler G, in the namespace App.GameFlags, sits among several sibling handlers with the signature (int r, IDictionary d, ServerRequest l). Like the others, its body just throws NotImplementedException. The battle scene controller, lgByUseBattleScene, is being built out alongside this work: it gets pause state, win and lose conditions, and reborn handling. This handler is the client-side end of the revive round trip. So once the server responds, all it has to do is tell the current scene to revive. I pass the result code r to lgByUseBattleScene.inst.Revive and let the scene decide what a failure code means. I don't want to read the dictionary here, because the scene already owns the player and the reborn UI state.

There is one edge case. If the response arrives after the scene is gone, inst would be null. I'm relying on the revive prompt only existing inside a live battle. Still, it's worth checking whether a null guard is needed. Revive has to exist on the scene with an int parameter. A test should confirm that a successful response revives the main player and resumes the battle, and that an error code leaves the battle lost without throwing.